When the call that loads jobs not yet linked to a safety and security declaration fails, the link-to-existing screen treats the list as loaded and never asks again. A failed load should leave the list empty and able to be fetched again, not stuck.

The completion handler for GetJobsNotAssociatedWithSafetyAndSecurityDeclarations casts e.Result to IList<UnassignedJobBySafetyAndSecurityDeclaration> without checking e.Error. It then sets m_HasJobsListAlreadyBeenGenerated to true no matter what happened. In the usual background-worker pattern, reading Result after a failure probably throws again instead of returning null, so an error could escape the handler. Even if it doesn't throw, the flag is still set, so the list stays empty for good. I'll treat a result as usable only when e.Error is null. I'll also set the flag from e.Error == null, so a failed load leaves it false and a later call can try again. m_IsJobsListGenerating and IsBusy are still reset in every case, so the UI doesn't stay busy.

I could wrap the read in a try/catch, but checking e.Error up front says what I mean. The sibling handlers that read IList<UnassignedJobsByDeclaration> should get the same Result guard. Tests should check that an errored completion leaves the grid unpopulated, leaves the generated flag false, and clears the busy state, and that a successful completion sets the flag.